When a buff widget is destroyed, its handler for the add-bullet notification stays registered on the main loop and keeps being called on a dead object. Errors while the widget refreshes its slots are also swallowed without a trace. The handler should go away with the widget, and those errors should show up in the log.

BuffWidget registers OnAddBulletNotify on ThreadPool.MainLoop for ProtoDef.AddBulletNotify during setup, but nothing removes it. A widget destroyed by a scene change or a torn-down UI therefore leaves a delegate pointing at a destroyed MonoBehaviour. Each later notification runs it, and probably touches components that no longer exist. I'll add OnDestroy to remove the same event and handler pair. That pairs with where it is added and matches the OnDestroy cleanup going into the head-shoot info widgets, which kill their looping tweens there. OnDisable is the wrong place, because a widget that is only hidden should keep counting bullets.

The slot-refresh block ends in a bare catch that returns silently. That hides real bugs, such as a missing slot or a bad index. I'll keep the early return so one bad frame doesn't break Update, but catch System.Exception and pass it to Debug.LogException first. A test should destroy the widget, then raise AddBulletNotify and confirm the handler is not called.